The consult-management business logic reaches the current user's PersonID by casting the current user object to one specific concrete user-info class everywhere it builds its "own records or records of groups I manage" filter. That ties this module to that class, needs an extra import, and breaks if the current user is any other kind of user-info object. Reading PersonID should work straight from the current user as the base logic now exposes it. The generated filters, and so which records each user sees, must stay exactly the same.

Right now every list and header query in this module that runs without full permission adds a clause limiting rows to the current person plus the members of groups they manage. That is a ContactPersonId, CreatePersonID, FollowPersonID or PersonID "in" subquery that joins MS42_DepartmentGroup, TS42_01_GroupMember and MS05_Organization and filters on an organisation name like 销售, 市场 or an escaped Type. Each of these clauses gets the person id twice, and each time it does so by writing ((BasicUserInfo)CurrentUserInfo).PersonID. The file imports DALMERO.Infrastructure.Utility.App only so that cast resolves.

The cast is the problem. It means this business layer depends on one concrete user-info class rather than on whatever CurrentUserInfo is declared as. If the current user object is some other implementation, the code throws InvalidCastException partway through building the filter, after the opening "in (" fragment has already been appended. As part of the wider change, the type behind CurrentUserInfo probably exposes PersonID directly now. I need to confirm that in the base class this module inherits from. If it does, the cast adds nothing but coupling and risk.

So I'll replace every ((BasicUserInfo)CurrentUserInfo).PersonID with CurrentUserInfo.PersonID and drop the now-unused using for DALMERO.Infrastructure.Utility.App. I considered two alternatives. One is to keep the cast and just tidy it. The other is to pull the id into a local variable at the top of each method. Both leave the dependency on the concrete class, which is the thing I want gone. A local variable would also turn a mechanical substitution into a wider edit across many near-identical blocks. Reading the property directly keeps every block textually parallel to the others and easy to compare.

The generated SQL does not change. The string fragments around the id, including the quotes, the union all, the joins, the IsDelete conditions and the organisation-name filters, stay identical. The EscapeSql(Type) call in the typed variant stays where it is. Only the way the id is obtained differs. That covers the nested FollowPersonID branches too: the LastFollowType='1' case with its extra closing parenthesis, the plain branch, the else branch, and the branch where dsCheck has zero rows. A null CurrentUserInfo fails the same way before and after. A CurrentUserInfo that isn't the concrete class no longer fails at the cast.

Outside this file, the declared type of CurrentUserInfo has to carry PersonID, or this won't compile. That belongs in the base layer and needs checking. Other business modules probably repeat the same cast-and-read pattern, and they should get the same treatment so none still needs the removed import for this reason. I also need to make sure nothing else in this file still uses a type from DALMERO.Infrastructure.Utility.App once the using is gone. The compiler will tell me.

A test should fix the exact SqlWhere text produced for a known PersonID when hasPermission is false, for at least the sales and market variants and the FollowPersonID branches, and compare it with the text the current code produces. It should also show that the filter builds when CurrentUserInfo is set to a user-info object that is not the concrete class, where today that path throws. When hasPermission is true, no person clause should be appended at all.